The MK Denial checker drops the caller's relaxed-check choice, so a relaxed screen runs the same as a strict one. It also cannot say which watch list it is. It should behave like the other providers' checkers so results are consistent and each provider can be identified.

Today `ExecuteWatchlistCheck` in the MK Denial `Checker` forwards only `showMatchingRecords` and `actionResults` to `DriverManager.Instance.ExecuteWatchListSearch`. `useRelaxedCheck` never leaves the method. The Amber Road, First Advantage and DataDiver checkers already pass all three arguments. Each provider is also getting a `DriverManager` built on a shared `WatchListDriverManager`, which sets its watch list type in `Initialize`. So I am routing the call to that manager's `ExecuteWatchlistCheck` with all three arguments, the same way in every checker. I am not patching the old MK Denial-specific search. The checker also gets a `WatchListType` property that reads and writes the singleton's value. I keep no copy in the checker, because the checker holds no state and the shared instance is where it lives.

One edge case: setting the property through any checker changes the singleton, so every MK Denial checker sees the new value. A test should run the check with relaxed on and off and confirm the flag reaches the driver. It should also confirm the type reads as `MkDenial` once the manager has initialized.